The object-placement routine in PlaceRandomObjects counts how many objects it places successfully, but it keeps that count in a variable called dummyCtr. The name hides what the number means. It should say that it counts placed objects, so the loop and its log line are easy to read. Behaviour must not change.

PlaceRandomObjects loops up to maxObjects times. Each pass instantiates a copy and tries positions until it finds a correct one. On success it increments dummyCtr and breaks out of the inner loop. At the end it logs "OBJECTS PLACED: " followed by that counter. The counter counts only successful placements. A copy that never lands correctly is left where it last moved and is not counted. "dummy" suggests a throwaway value, which is misleading, so I'm renaming it to placedCount. This fits the wider cleanup of misspelled names, such as LoadPlayerPerfs and levelMaxcScores, in other files.

The variable is a local inside the method, so the rename touches only its declaration, the increment and the Debug.Log call. No other code can depend on it. The log text stays exactly "OBJECTS PLACED: ". There is nothing worth a new test. The existing placement behaviour and the logged count should stay identical.